Flipping a clip that does not sit at the canvas origin moves it to the wrong place. The flip only keeps the image in the same area when the clip starts at 0,0. Flipped clips should stay exactly where they were placed, whatever their position.

FlipTool mirrors the canvas by calling canvas.Scale with a pivot. The pivot is half of transform.Width and/or half of transform.Height. That is the midpoint of the clip only if its rectangle begins at 0,0. When transform.X or transform.Y is non-zero, mirroring about the wrong line pushes the image off by twice its offset from the origin, so it lands somewhere else or leaves the frame. The fix is to pivot about the real centre of the rectangle: X plus half the width, and Y plus half the height. The axis that is not flipped keeps a pivot of 0, because a scale factor of 1 makes that coordinate irrelevant.

I keep the pivot form of Scale rather than chaining a translate, scale and translate back. The pivot form expresses the same transform in one call. Tests should place a clip at a non-zero X and Y and check that for Vertical, Horizontal and HorizontalVertical the flipped image covers the same rectangle, mirrored. The zero-offset case should also still pass.